The direction form's code reads and writes process parameters, and checks how many items a selection returned, through opaque static helper calls. Examples are DataLayer.ButtonShape.ifb, DataLayer.Singleton319.ec6dadf1b2614af5b51e2ffd7fb5663f and DataLayer.EdgeStyle.gpw. Their names say nothing about what they do, so the form is hard to read and maintain. These spots should use the ordinary indexer and Count members, and behaviour must stay exactly as it is.

Three places in the form route simple operations through unclear static helpers. The extra-menu code reads "VCLib.EXTRA_UI_COMMAND" from a Process with DataLayer.ButtonShape.ifb and writes it with DataLayer.Singleton319.ec6dadf1b2614af5b51e2ffd7fb5663f. The assign-person path checks DataLayer.EdgeStyle.gpw(result) > 0 on a SelectedGroup. From how these are used, they are probably just the Process string indexer get and set and the SelectedGroup.Count property. Other modules are getting the same cleanup: process["Context"] replaces ButtonShape.iez, found.Count replaces EdgeStyle.Count, and group.Add replaces a Singleton call. That supports reading them as plain member access.

I swap each helper for the direct member: itemProcess["VCLib.EXTRA_UI_COMMAND"], then process["VCLib.EXTRA_UI_COMMAND"] = extraProcesses[...], then result.Count > 0. I am not wrapping the helpers in better-named methods, because the types already expose these members and another layer would hide them again. I leave the other DataLayer calls in these methods alone, such as gyy, ifr, iwc and ikh, because I can't yet tell what they map to. Each needs its own look before it changes.

The existing guards stay as they are. The null check on itemProcess still comes before the indexer, so a missing process still gives a null command. The result != null check still short-circuits before Count is read. The `as` cast on the command is unchanged, so an entry of the wrong type still comes out null. A test should check three things: that the stored extra command round-trips through the process and runs, that an empty selection adds no persons, and that a non-empty one goes through each item.